The multi-texture fader has no test for negative positions. Setting `Position` below zero should wrap backwards around the texture list, as it does for large positive values. With three textures, -1.25 should behave exactly like 1.75. That means texture two fades into texture three with a blend of 0.75. This needs to be pinned down so a negative position never picks the wrong textures or an out-of-range index.

The `MultiTextureFader` job takes `Position`, picks two neighbouring entries from `Textures`, and writes them into `FirstTexture` and `SecondTexture`. The fractional part goes into `Lerp`. The risk is how a negative position is reduced. In C#, the remainder operator keeps the sign of the dividend, and truncation rounds toward zero. A naive reduction of -1.25 could give a negative index or a mirrored fraction such as 0.25 rather than wrapping forward. I still need to check how the job reduces the position today. I'm adding no production code here, so this is a regression guard for the wrap behaviour rather than a fix.

The test builds a fader with three `StaticTexture2D` entries. It targets two `UnlitMaterial` texture fields and a `TestComponent` float for the lerp, sets the position to -1.25, and runs one `world.Update()`. It asserts that the first slot holds index 1, the second holds index 2, and the lerp is 0.75. I chose -1.25 so that both -1.25 + 3 and the fraction 0.75 are exact in float. That lets `Assert.Equal` compare without a tolerance. Landing on a middle pair also keeps the test from passing by accident at index 0 or through the wrap from the last texture to the first.